When a Version 0.92 element is upgraded to the current format, its group offset is lost. GroupX and GroupY are read from the old file but are missing on the converted element. The upgrade should keep the offset so that grouped elements keep their place.

The Version 0.92 class reads _GroupX and _GroupY from the old file. ConvertToCurrent, however, copies only InitializationString, X, Y, Z and the size onto newObj, and never touches the group offset. The doc comment on _GroupX even says the converted element carries no group offset. Any element saved in a group in 0.92 therefore comes out of conversion with the new object's default offset, and probably shows up shifted. The fix is to assign GroupX and GroupY on newObj next to the other coordinates. They should go in unchanged, with no scaling, to match how X, Y and Z are already handled. The comment also has to be reworded to say the offset is now kept.

One thing still needs a look: whether the current type's GroupX and GroupY setters have side effects, for example moving X and Y, that depend on the order of assignment. Setting the group offset before X and Y seems the least surprising order. A test should load a 0.92 element with nonzero, fractional GroupX and GroupY, convert it, and assert that both values come through exactly. It should also confirm that X, Y and Z still match their source values.